A prim's colour only shows if it arrives through the usual command path. A colour the world server sets directly changes the value but not what you see on the mesh. Separately, when a prim's texture URL changes twice in quick succession, whichever image loads last wins, so a stale texture can stay on screen. Both should reflect the current value.

OnColorChanged in PrimObject only calls FireWorldObjectChanged. It never touches the MeshRenderer's material, so the rendered colour follows primColor only if something else pushes it there. A value set directly on primColor, as the world server may do, stays invisible. I want the handler itself to set material.color to newValue, so every change path updates the mesh. The texture handler awaits GetResourceURI and then LoadTexture2D, and assigns mainTexture afterwards without any check. An older, slower load can therefore overwrite a newer one, and the existing comment even admits "whichever load finishes last sets the texture."

Cancelling in-flight loads would need plumbing through the resource loader. A simpler fix is to compare primTextureURL.Value with the uri_string this load began with, and return if they differ. The later change then owns the texture. The audio URL handler in WorldObject has the same race and gets the same guard. The world test should set primColor directly to blue and check material.color follows.